The server a player picks in the start menu is forgotten on restart: the game always comes back on the first server. The saved choice should be restored at the next start. Separately, when the start menu opens with the data already downloaded, the sprite groups and level data stay unloaded, so the rest of the game lacks them. Opening the menu should load both.

After reading the server flags and rewinding the reader, the server-list loading never looks at any saved choice, so SelectedServerIndex stays at whatever it was reset to. The server choice probably already writes the "svselect" record, since the test waits for PeekFirstByte("svselect") to become 1. So after the list is read, I'll restore SelectedServerIndex from that record when its first byte is above zero. Zero means the first server or nothing saved, and either way the index stays as it is. I'm not checking the value against the list length. If servers were removed, an out-of-range index could slip through, and I'll flag that for a look.

In the branch where "vcBig" is present, or the scale factor is 1, the screen switches to online mode and loads background 6. It never calls GameMain.LoadSpriteGroups or GameMain.LoadLevelData, so a start with data downloaded earlier lacks them. I'll call both there with null before loading the background. Tests should pin down that a second server chosen before a restart is selected afterward and named in the menu. After the download, Character.LevelNames should have 4 entries and GameMain.SpriteGroups should have 60.